The viewport's zoom factor is reached through a field called `gstruct26_0`. The name says nothing about what it holds, so every renderer that sizes radii, borders, fonts or title rectangles by zoom is hard to read and easy to misuse. The field should be reachable under a name that plainly says it is the view scale. Rendering behaviour must stay exactly as it is today.

Today every zoom-dependent size in the diagram renderers multiplies by `Viewport.gstruct26_0.X`. This happens in the edge glow step count, in the radius and border computation, in `ScaledUnit` and `Scaled` in `ElementRenderer`, and in helpers in other renderers such as `ScaleLength`, `ScaleSize`, `Scale`, `ScaleFont` and `ScaleVector`. The value is plainly the view's scale, but nothing in the name says so. I want to rename the field on `Viewport` to `scale` rather than add a wrapper property beside it. A wrapper would leave two ways to reach the same value and keep the unclear name alive. A rename makes the compiler list every use, so none can stay behind.

This is purely mechanical. Each access keeps reading `.X`, the multiplications keep their operands, and the `!(scale.X >= 1f)` check in `ScaleFont` keeps its NaN handling. Every file that touches the old name has to change together, and there are probably more than the ones I have open, so I will lean on the build to find them. The same pass also renames an unclear `list_0` in a terrain node class to `entries`. No logic changes, so no new test is needed. Any existing rendering or snapshot tests should still pass, since the output must not change.